When the app goes to the background and comes back, the pages do not react. MainTabPage sends Sleep and Awake, but the pages listen under names like Background, Backgrounded, Foreground or Resume. Those names currently count as separate states, so the pages never see a match. Each of these names should mean the real sleep or resume state, so lifecycle handling works again.

Today the enum has OnSleep and OnResume. After them come caller-facing names, each with its own number: Active = 2, Awake = 3, Background = 4 and so on up to Sleep = 12. MainTabPage sends Sleep and Awake, while the pages compare against Background, Resume, Foreground and the like. Since every name is a distinct value, a page checking for Background never equals the Sleep that was sent. So pausing and resuming do nothing on the receiving side, and the push test that backgrounds the activity probably depends on this working. The fix is to alias each name to the member it stands for. Active, Awake, Foreground, Resume and ReturningToForeground become OnResume. Background, BackgroundApp, Backgrounded and Sleep become OnSleep.

I could instead translate names at the MainTabPage call sites. Aliasing at the enum keeps every reader correct without touching each page. Custom, DataSaved and StartEditing really are distinct, so they keep their own numbers. One thing still needs a look: a switch over this enum that lists aliased names as separate cases will no longer compile, so I should check callers for that. The same problem exists in the other enums, such as New, Remove and ViewOnly, and Create mapping to Add, so they get the same treatment. A test should check that Sleep equals Background and that Awake equals Resume, and that a page sees the backgrounded state when the activity pauses.